When a user prints accounting codes, the browser's Print() script fetches the rows through GetPrintObj. Today that returns whatever the most recent print by anyone in the application stored. Concurrent users can get someone else's report data. Each user's print should always show the rows that user queried.

Right now the print handler builds a CommReport and puts it in Session["pintQryData"]. It also serialises objprint.dtdata to JSON and stores that in the static PrintObj field. GetPrintObj is a static page method and simply returns that field. Because the field is static, it lives once per application domain. If two users print close together, the later one overwrites the earlier one's data before the first browser's Print() call reads it. The page method has no instance state, so a per-request field would not help. The session is the natural per-user store, and the handler already writes there.

I'll store the JSON under its own session key and have GetPrintObj read it from HttpContext.Current.Session. That only works if the WebMethod attribute sets EnableSession = true. Otherwise the session is probably unavailable inside the page method. The doc comment on the static field needs to say the data now lives per session. The key should be distinct from other pages' print keys so two pages in one session do not clash. If Print() runs before any print in that session, GetPrintObj returns null, and the client script probably needs a check for that. A test should confirm that two separate sessions printing different queries each get their own rows back.